The front-door tests cannot share their setup with new tests. There is no test coverage for entering the world: pressing Start, the loading screen, the HUD in the race's city, camera zoom and reset, and autosaving the walked position so the next start enters there. Adding that coverage should not mean copying the profile-seeding and character-clicking setup into a second test class.

FrontDoorTests already holds the setup that world tests need. SeedProfile writes the profile JSON into a "RENSAREN Mobile 3D Preview" folder beside the data directory, with the last login, the selected server and a list of characters. Character builds one character's JSON, with defaults for server, race, level, HP/MP and so on, plus an extra field for overrides. ClickCharacter finds a name plate in the screen dump by regex and clicks it. All three are private static, so only FrontDoorTests can use them. I want a separate EnterWorldTests class that imports these through `using static Rensaren.Tests.FrontDoorTests`, so I'll make them internal. Copying the code would let the JSON shape drift between two places. Moving it into a new shared helper type would also work, but it is more churn than this needs.

The helper bodies stay the same; only their access changes. Internal is enough because the tests live in one assembly. Public is not needed. The new tests should cover three things. F10: deleting a character leaves it pending with a restore button. Starting a character shows the loading text, then the HUD with its name, level and city message. W2: PageDown moves the name plate, and Home puts it back. W30: the minimap coordinates after walking survive a restart. That test has to allow for the background autosave, so it waits briefly before the second session starts.